Summoning an armor stand with disabled slots produces a wrong DisabledSlots number: every flag lands one bit too high, so the game locks the wrong slots or actions. The generated value should match Minecraft's own bit layout so the chosen slots are actually locked.

Today, when DisabledSlots is true, the armor stand builder ORs each boolean into an int. The "all" flags for main hand, feet, leg, chest and helmet use shifts 1 to 5. The remove flags use 9 to 13, and the place flags use 17 to 21. Minecraft's layout starts each group one bit lower: 0 for "all", 8 for remove and 16 for place. Every shift is therefore off by one. Main hand ends up on the feet bit, helmet-all on a bit the game probably doesn't use for it, and so on. The fix is to lower all fifteen shifts by one. Remapping individual slots would not work, because the whole table is offset the same way.

For the test, I want one case that covers two groups at once. It enables DisabledSlots, DisableMainHandAll and DisableHelmetPlace on an ArmorStand inside a summon of minecraft:armor_stand. It expects exactly {DisabledSlots:1048577}, which is bit 0 plus bit 20. With the current shifts the value would be 2 plus 2^21, so the test fails before the fix. It also pins both ends of the range.